In the tools panel, a tool that has reached level 3 should show the disabled upgrade button. When the tool list is reordered and the top-level tool is not tool 0 in the first slot, the button state follows the wrong tool, so maxed tools can look upgradeable.

The check that shows enableOnclickShengjiBtn reads GameController.m_ToolLevel using "ToolLevel" plus ToolsOnclickEvent.lastOnclickIndex+1. That index is the clicked slot's position in the menu, not the tool's identity. Once the menu sorts tools by their "Order" column, slot positions no longer match tool numbers, and the level lookup hits whichever tool's number equals the slot. The slot-to-tool mapping is MainMenu.toolsOrder, so I key the level through MainMenu.toolsOrder[lastOnclickIndex]+1. The nearby upStartInfo call already reads Level from m_ToolInfo.Rows[_curIndex], which I take to be the real tool index, so that part probably needs no change. I should also check other uses of lastOnclickIndex for the same mix-up.

For the test, I make a non-zero tool sort first by changing the Order values. I set that tool's ToolLevel to "3", open the tools UI, and assert that the name shown is that tool and that the disabled upgrade button is active.